The print-menu lookup keeps scanning every menu after it finds the match. The check for changed download commands re-tests the command's download flag for each of its variables. Both should read plainly while behaving exactly as before, so the intent is obvious. The test classes also repeat the same small button-lookup helper, which should live in one shared place.

The loop over m_PrintMenus guards each assignment with root == null, so the first menu whose Name matches function.PrintVariable wins and later duplicates are skipped. It still walks the whole list, though. Dropping the null test and breaking on the first match keeps the first-match rule and stops early. This is only equivalent if root is still null when the loop starts, and that surrounding code needs a look before I rely on it. In IsChangedDownloadCmd, cmd.Download does not change inside the loop. Returning false up front when it is false gives the same result, including when VarIds is empty, and skips the GetDataItem calls for commands that are not downloads.

Tests should pin that the first of several same-named menus is chosen. They should also show that a command that is not a download reports false even when its items have to be written, and that a download command reports true as soon as one existing item has to be written. On the test side, I move the duplicated button finder into the shared helper class and replace the trivial Open wrapper in UiTests with direct OpenConfiguration calls.